The characters test class also holds a test of Libby's dress-up saving and reloading, plus a helper that builds her from a prefab. That round trip is about dress-up persistence, not about NPC state or unlocks. The class should cover only character unlock and waiting state, without creating UI roots or writing save data.

Right now CharactersTests ends with DressUpChangeIsSavedAndReadBack. It calls Game.Fresh, creates a "UI Root" GameObject, and builds Libby through a static makeLibby helper that instantiates "prefab/npc/" + ModelBase.kModelLibby + "_spine". It changes hair to 3 and shoes to 2 and checks that a fresh Libby still has hair 0. It then calls saveDataToFile and checks that the next Libby has hair 3, shoes 2 and hat 0, and that the skeleton's StateText contains "libby_hair_3". That ties this class to the prefab path, the dress-up category indices, the save file and the skeleton's state text. None of that is about characters' unlock or eat-list state, which the remaining test checks through NPCManager.

I am removing the test and the makeLibby helper together. The helper is probably used only by this test, but I still need to search the class to confirm it has no other callers. I could move the test instead of deleting it. Before I drop it, I should look at whether another suite already covers dress-up persistence, so that coverage is not silently lost. The earlier test, with its bubble-icon and isUnlock assertions, stays as it is. No new test is needed, because what should hold afterwards is simply that the characters suite still passes without this dress-up scenario.